The comic library view model works out a series' issue list by itself. That means joining database rows, loose archives in the series folder, and the issues the providers list, then sorting them and giving each a status. This logic belongs with the library reading code, where other callers can reuse it and it can be tested without a view model or dispatcher. The issue list the user sees should stay the same. It keeps the same rows, the same Complete, NeedsReview, NotInDb and Missing statuses, the same issue order, and variants stay out of the missing list.

Today, when a series opens, ComicLibraryViewModel does the whole merge inline. It loads the owned issues with `_reader.LoadIssuesAsync(series.FolderPath)` and the provider issues with `LoadProviderIssuesAsync`. It then builds a case-insensitive set of known file paths and lists archive files in the folder that are not in that set, matching extensions against a private `ArchiveExtensions` array. Those files become placeholder entries through a private `SeriesChild` helper. The provider list is filtered down to non-variant issues whose normalised number nothing owns. Last, it tags each entry, concatenates the three groups, orders them by `ComicLibraryReader.IssueOrder.Instance`, and maps them to `ComicIssueRowViewModel`s. It reads the status through the clumsy tuple member `e.Item2`, next to `e.e.IssueNumber`.

The problem is placement, not behaviour. This is data assembly: file system enumeration, provider caches, status rules. It lives in a WPF view model, where it can only be exercised alongside a dispatcher and observable collections. The reader already owns `LoadIssuesAsync`, `LoadProviderIssuesAsync`, `MonthYear` and `IssueOrder`, so it is the natural home.

I'll add a method on `ComicLibraryReader` that takes the series entry and returns an ordered list of (entry, `IssueStatus`) pairs. `ArchiveExtensions` and `SeriesChild` move there as private members, and the method can call `MonthYear` and `IssueOrder` directly instead of through the class name. The status enum lives in the view model namespace. Referencing it from the reader is a small layering wrinkle, but defining a parallel enum only to map it back seemed like more churn than it is worth. I'll keep the signature to the series entry alone; it already carries `FolderPath`, so passing the path separately adds nothing. In the view model, the load method shrinks to one awaited call followed by a loop that deconstructs each pair into `(e, status)` and builds the row. The unused array and helper then go away.

The logic has to move verbatim, because the edge cases live in it. A folder that does not exist yields no on-disk entries. Known paths compare case-insensitively. Missing issues are matched by `ComicSeriesIssueList.Normalise` against owned issues plus loose files, so a bare file stops its number from being listed as missing. Variants are skipped. A row counts as Complete when it has a Metron id, a ComicVine id or a non-blank title, and otherwise it is NeedsReview. The view model checks the title with `string.IsNullOrWhiteSpace`. The reader probably has a `Blank` helper for this, but I need to confirm it means the same thing before using it. Missing entries carry title, cover date, month-year display (falling back to the raw date), description and both provider ids. `SizeDisplay` is a dash when there is no file. I'll materialise the result with `ToList()` so the lazy `missing` projection isn't re-run and the caller gets a stable list.

Nothing else in the view model should depend on the removed members, though I'll search the file to be sure. I also need to confirm that `ComicIssueRowService` and `ByteSize` are reachable from the reader's namespace, since `SeriesChild` and the file-name parsing use them.

A test should build a temporary series folder. Put in one archive that has a database row, one loose `.CBZ` with an upper-case extension that has none, a non-archive file, and provider caches listing an owned number, a new number and a variant. It should then assert the exact statuses and the issue ordering. The loose file should be NotInDb and block its number from Missing. The variant should be absent. A row with only a title should be Complete, and one with nothing should be NeedsReview. A second case with a missing folder should return only owned and Missing entries.